The case-help admin settings are translated into client case-help events through enum names that do not match what the client actually does. Responsible settings are the clearest example: the new-case "set responsible" value and the three edit modes are read as "overwrite or skip" choices. In fact they choose between the user and the user's unit, and set when blank versus when not the user. Action, event-type, access and status names are misleading in the same way. Admin choices should produce the responsible, action and access behaviour they describe, under names that say what they mean.

Right now the converter builds one client event per admin setting group. For new cases it sets `Responsible` to `Accessible`. It then picks `SkipIfAlreadySet` when `NewCase_SetResponsibleValue` is `First`, and `AlwaysSet` for anything else. The comment says `First` means "set only when none is set". For the edit events, `GetResponsibleType` maps `News`, `Always` and `CurrentUser` onto combinations of `Accessible`/`CurrentUser` and `SkipIfAlreadySet`/`AlwaysSet`. Archive, access widening and the responsible object use `Suggest`/`Mandatory`, and the access default falls back to `MyUnit`.

The root problem is that these enums were named after a wrong reading of the settings, and the mapping was written to fit that reading. The admin value for new cases really picks who becomes responsible, the user or the user's unit. It does not pick an overwrite policy. The edit modes are really "when blank, set user", "when blank, set user's unit" and "when not the user, set user". So the client side needs two separate ideas: a precondition on the current responsible (`Blank`, `BlankOrUnit`) and a target (`Me`, `MyUnit`). The old `Accessible`/`CurrentUser` and `SkipIfAlreadySet`/`AlwaysSet` pairs conflate these. Renaming to `SetResponsibleValue.TheUsersUnit` and `SetResponsibleMode.WhenBlankSetUser`/`WhenBlankSetUsersUnit`/`WhenNotUserSetUser` lets each switch arm read as a direct translation.

I could keep the old names and only fix the mapping, but then every reader has to carry a private glossary. The same confusion runs through the rest of the family. `Actions.Suggest`/`Mandatory` become `Ask`/`Force`. The event types lose their `On` prefix. `DefaultValues.MyUnit` becomes `Unit`. So I rename across the whole model in one go rather than patching only the responsible arms. For the new-case event, the result is `Responsible = Blank` and `Type = MyUnit` when the value is `TheUsersUnit`, otherwise `Me`. I rewrite the comment to say that.

Some behaviour stays as it is, and I want it to stay that way. `GetResponsibleType` still has no default arm, so an unknown mode leaves the responsible object as created, with `Action = Force`, and the event is still added. Archive and access actions still map every non-`Suggest` value to `Force`, which covers values added later. The access default still treats everything other than `All` as the unit value. Case control is always `Ask`, with confirmation carried by its mandatory flag. The save and external-mail events still build the event first and drop it if no sub-setting is enabled. Several comments go stale with the rename, among them the one naming `OnDossierSendExternalUnit` and the responsible comment about "whether an existing value is overwritten". I should reword them so they don't contradict the new meaning.

This can't land alone. The code that reads these events and applies forced changes uses the same enums, and it has to move together. Status checks need to compare against `Force`/`Ask` and `InProgress` instead of `JournalizeOnSave`/`SuggestedAction`/`Ongoing`. The suggested-change types need names like `ForceSetClosed`, `ForceSetAccessToUnit`, `ForceSetAccessToAll`. Access types become `Unit`/`All`, and the comments about override order and "access only widens" need updating. The client side that consumes `ClientCaseHelpResponsible` probably needs a look too, so that it interprets `Blank`/`BlankOrUnit` with `Me`/`MyUnit` the way these settings now intend.

Tests should pin down the mapping table itself. For `NewCase_SetResponsibleValue`, `TheUsersUnit` should give `Blank`+`MyUnit` and any other value should give `Blank`+`Me`. For each edit mode, the tests should check the expected `Responsible`/`Type` pair. An out-of-range mode should still produce an event. The responsible action should always be `Force`. On the archive and access side, `Suggest` should yield `Ask`, and other values, including an unexpected one, should yield `Force`. An access default of `All` should stay `All`, and anything else should become `Unit`. Case control should always be `Ask`.